The loyalty core only keeps its copy of purchases in step with the rest of the system when a purchase is deleted. When a purchase is created, edited or completed elsewhere, the core does not record it, so purchases, their products and payments, and the bonus charges and expenses tied to them never show up, and later refunds have nothing to attach to. The core should take in these purchase events so its purchase data matches the source system. That data drives bonus balances and refunds. The test should cover the whole life of a purchase, not just deletion.

Today the only purchase test, Purchases_AreDeleted, builds a Purchase by hand through the storage with a placeholder external id and empty collections, saves it, then publishes PurchaseDeletedEvent and checks that the row is gone. That matches the handler: PurchaseEventHandler implements only IIntegrationEventHandler<PurchaseDeletedEvent>. Nothing in the core reacts to a purchase being created, updated or completed. A purchase reaches the core's database only if something writes it directly, and its charges and expenses never arrive.

I am extending PurchaseEventHandler to also handle PurchaseCreatedEvent, PurchaseUpdatedEvent and PurchaseCompletedEvent. I am not adding a handler class per event, because the deletion handler already owns purchases and the three new handlers share helpers for building payments, products, promo codes, charges and expenses. To build entities from event data I need constructors the model lacks today. Purchase needs one that takes an explicit id so the core's row matches the source id. PurchaseProduct, Payment and PromoCodeInPurchase each need a public constructor next to a protected parameterless one for EF.

The create handler reads the id from RecordId and falls back to PurchaseId when RecordId is empty. It does nothing if a purchase with that id already exists, so a redelivered event is harmless. It also does nothing if the contact or shop cannot be found, because the purchase would otherwise be stored without required references. The update handler replaces products, payments and promo codes only when the event carries them, so a null list means "unchanged". Number, amount, custom fields, payment form and delivery method are overwritten on every update. Expenses are handled separately: if the event's Expenses list is not null, the existing BonusExpense rows for the purchase are removed and recreated. The enums are cast from the integration types to the DB types, so the two enum sets have to stay aligned in value.

The test drives everything through events instead of seeding rows. It publishes ShopCreated and two ProductCreated events, then a PurchaseCreated with two products, a bonus payment, one charge and one expense. It checks the stored purchase's external id, amount, contact and a PartiallyPaid status, that product order by Index matches the input, and that the charge and expense are linked to the purchase. The PartiallyPaid expectation comes from whatever status logic the Purchase constructor applies to a bonus payment. I still need to check that this logic yields that value for 20 paid out of 225.

Next the test publishes an update that drops the second product, changes the number to "502" and the amount to 200, and sets Courier delivery. It checks each of those fields. Then it publishes PurchaseCompleted with no charges and expects status Completed and ShipmentDate equal to the event date. Then a RefundCreatedEvent that adds a new charge and lists the original expense in RemovedExpenseIds. The test expects the new charge to exist and both the original charge and the original expense to be gone. Refund handling lives outside this handler, so I still need to confirm that its handler exists and really drops the purchase's earlier charge as well as the listed expense.

Deletion remains the last step, so the old assertion is kept, now for a purchase that went through the full flow. The main things the test has to pin down are the id handling, product ordering, the charge and expense links, the status transitions, and that a partial update with a null Payments list leaves the payments alone.